The FlatBuffers accessors for world commands spell out their default values with redundant casts, such as `(int)0` for an int field and `(bool)false` for a bool field. This clutters the code. I want those defaults written plainly, with each property still returning the same value as before.

In this file, `CurrentDay` on `FbWorldCommandShuffleDailyQuests` reads an int at vtable offset 6 when that offset is present. When it is absent, it falls back to `(int)0`. The cast does nothing, because the literal is already an int and the property returns int. Other accessors across the command tables have the same pattern, for example `LifePoints`, `StackCount`, `Count`, `RngSeed` and the `(bool)false` defaults. So I treat this as a consistency cleanup across files, not a one-off fix. I only drop the cast where the literal already has the field's type. `ScalingModel` keeps `(byte)0` because the conditional needs a byte there.

The behaviour stays the same: same offset, same read, same default of 0 for a missing field. An existing round-trip test should still pass. A useful case to pin down is a buffer built without `CurrentDay`, which must read back as 0.